Pirate empires start out with an "unknown" diplomatic relation toward every other empire, the same as ordinary minors. So players cannot attack pirate fleets, even ones sitting at their own home. Pirates should be at war with every empire from the start, so their fleets can be engaged right away.

When DepartmentOfForeignAffairs finds no relation for another empire's index in diplomaticRelationsByEmpireIndex, it builds one lazily. The initial state is Minor.Unknown if either side is a MinorEmpire, otherwise Major.Unknown. A PirateEmpire probably derives from MinorEmpire, so it falls into the Minor.Unknown branch and gets no special case. That blocks the attack action against pirate fleets. The simplest fix is to choose the initial state at this same creation point: if either side is a PirateEmpire, start at Minor.War. I check the pirate case before the general minor case so the subclass wins. Pirate checks are symmetric, so both sides' records agree whatever the order of creation.

The relation object's type still follows whether this.empire is a MinorEmpire, so a major's record of a pirate starts at Minor.War. I still need to confirm the major relation type accepts a minor-named state, as it already does for Minor.Unknown. A test should raise a pirate fleet at the player's home, then check that the attack button is enabled and the battle can be won.